The list-item view model for custom fields shows the wrong text as its caption, and the list of list-type fields no longer matches the renamed field types. It should show each field's real caption and include both single-level and two-level dropdown fields. Otherwise the custom-field screens list the wrong fields or mislabel them.

Today the static constructor of ListItemMapper builds a SafeMapper map from the domain CustomField to ListItemViewModel that fills Caption from m.Field. The domain object now carries a Caption property, and the controller sets Caption when it creates fields, so reading Field is wrong. MapToModel then keeps only items whose FieldType is PACustomFieldType.List or HierarchalList. The enum now uses SimpleDropdown, Dropdown and Linked instead, as the type-change rules in the edit view model show. So I point Caption at m.Caption and keep SimpleDropdown and Dropdown in the filter. I leave Linked out, because this mapper only lists list-style fields. Whether Linked should appear here still needs a look.

I keep the map built once in the static constructor and leave name matching for the other members. Any other place that still uses Field or the old enum names probably needs the same fix. A test should map one field of each type and check that only SimpleDropdown and Dropdown come back, each with its Caption filled from the domain Caption.